Closing the nearby-teams list doesn't always clear it. When some teams were skipped while the list was being built, a few rows stay in the grid after closing and show up again stale the next time it opens. Closing should remove every row, whatever the rows are named.

Right now the nearbyClose handler clears m_teamListForNearby and resets the scroll. It then counts down from childCount - 1 and calls transform.Find(i.ToString()) on each index. The rows, though, are named after their index in the sorted team list, and skipped teams leave gaps in those names. So the names can run past childCount, and any row named higher than that is never found or destroyed. The gaps also make some lookups return null, which is harmless, but the rows with high names survive the close.

I'm going to stop relying on names and take each row by position with GetChild(i), still walking in reverse so DestroyImmediate doesn't shift the indices I haven't reached yet. Reverse order plus immediate destruction also leaves the grid empty before any Reposition. I'll keep the null check even though GetChild won't return null in range. Renaming rows to close the gaps would also work, but it's more fragile. Both comments that say the close handler depends on the names need updating. A test should build a list with skipped teams, close it, and check that childCount is zero.